Opening the output-VAT record editor (frmIvaRepEdit) from an entry's VAT line can fail with a NullReferenceException. Its helper objects for VAT records, countries and SII table lines are never created unless some code assigns them, and nothing reliably does. The editor should open, fill in and save a new record without crashing.

In frmIvaRepEdit, mClsIvaRep, mClsPaís and mClsSiiTaulesDet are private fields declared without New. The comment above them even says they stay Nothing until this class assigns them. If any path in the form (loading, country lookup, SII line lookup, saving) calls into one of them before that assignment, it dereferences Nothing. A caller that just sets mAlta, mClsAssentCap and mClsAssentDet, shows the form and presses Desar i Sortir can hit that. The sibling form frmIvaSupEdit has the same three fields (with clsGwIvaSup) declared the same way, so it needs the same fix.

I could add a New in each place that uses them, but declaring them As New in the form makes sure they exist from construction. Since the fields are private, no outside caller relies on them being Nothing. The old summary comment becomes false, so I drop it.

A test should show a sale's VAT line opening frmIvaRepEdit for a new record and saving it without an exception. It should also check that the VAT record was written.